The private helpers in the menu class that handle keyboard shortcuts and menu-character lookup carry a shared "DegenerateMenu_" prefix. The prefix is unclear and says nothing about what each helper does. That makes the shortcut-dispatch and WM_MENUCHAR code hard to read and review. "MenuCharUsingCaret" is especially misleading about what it checks. Each helper should have a name that states its purpose: walking up the parent chain, trying a shortcut through the item hierarchy, and testing whether an item matches a typed character. Behaviour must stay exactly the same.

There are four private static helpers, and their names all start with "DegenerateMenu_". WalkParentChain returns the ancestor N levels above an item, or null if the chain ends first. TryShortCut recurses up through Item.Parent first, then works back down. Along the way it deals with parent OnClick handlers that rebuild or move children. It re-locates the item through the parent-chain walk at the given Level, and it returns a CursorEvent such as crClicked or crDisabled. MenuChar looks up the item at a position in an HMENU and reports whether the typed character is its accelerator, via Forms.IsAccel against Item.Caption. MenuCharUsingCaret does the second-pass check in the WM_MENUCHAR handler.

The prefix gives no clue to what any helper does, and it is unclear why it is there. The WM_MENUCHAR handler reads poorly as a result: it calls "MenuChar" in one loop and "MenuCharUsingCaret" in the next. A reader cannot tell what separates the two passes without opening both bodies. "Caret" probably does not describe the second check well. From how it is used as a fallback after the accelerator pass, it probably matches on the caption's leading character rather than an ampersand accelerator. I still need to confirm that against its body before I settle on the name.

I will rename each helper after its purpose. WalkParentChain and TryShortCut simply lose the prefix, since the rest of the name already describes them. MenuChar becomes IsAccelChar, which matches the Forms.IsAccel call it wraps. MenuCharUsingCaret becomes IsInitialChar, which names what the fallback tests. I considered a larger restructure, such as merging the two WM_MENUCHAR loops or folding the two character predicates into one method with a mode flag. I am not doing that here. The loops handle MF_DISABLED differently inside each branch, so merging them would risk changing behaviour. A pure rename keeps the change easy to review.

Every call site has to move with the rename. One is the shortcut dispatch, which calls TryShortCut with Level 0 inside the try that follows Menus.ShortCutItems.Push. Two are the loops over GetMenuState in the menu-char handler. The recursive self-call inside TryShortCut must change too, and so must its call to WalkParentChain. Signatures, the ref parameters and the [In]/[HMENU] attributes stay as they are. The helpers are private static, so callers outside the class are unlikely. I still want a project-wide search for the old names, including string-based lookups or reflection, just in case. Comments that mention the old names should be updated as well.

No logic changes, so a test should pin down that behaviour is unchanged. One case is a shortcut on a nested item whose parent OnClick rebuilds the children; it should still click the right leaf. Another is a shortcut on a disabled ancestor, which should still stop the dispatch. A WM_MENUCHAR for an ampersand accelerator should select that item. A character that only matches a caption's initial letter should fall through to the second pass, and in both passes disabled items should be handled as before. If existing tests cover shortcut and menu-char handling, they should pass untouched. The build itself will catch any call site I miss.